The boot test class has a second-start test that boots the whole game twice and drives the StartScreen-to-StartMenu scene flow to check that a saved profile survives. That overlaps the player-profile test suite, makes the boot tests slower and more fragile, and puts the check in the wrong place. The boot tests should cover only the first start. Profile persistence, including keeping firstStartTime, should be covered where profile behaviour is tested.

Right now secondStartLoadsTheSavedProfileAndKeepsFirstStartTime loads "StartScreen" and runs the engine until "StartMenu" is loaded, with a cap of 600. It then writes a highscore and stars and calls saveToDisc. Next it resets Engine, clears StaticMusic.m_bMusicLoaded and zeroes m_iStars, then boots a second time. It checks four things: that the second boot reaches "StartMenu", no "create new Player Profile" log, three stars, and an unchanged firstStartTime. J07PlayerProfileTest.profileSavedBySaveToDiscIsWhatTheNextStartLoads already saves through ProfileHost and checks what the next start loads. The only thing it lacks is the firstStartTime check.

I'll delete the boot-level test and extend that J07 test instead. It should read PlayerPrefs "firstStartTime" right after ProfileHost.start() and assert, after the reload, that the value is still the same. The first-boot test stays as it is, still checking that music plays and the new-profile log appears. Dropping the second boot avoids a second full scene run and the manual reset of static state. It also means the boot test no longer has to know which globals need clearing between boots.